The site transfer dialog has a public, settable ContractorDatabase property. It exists only so a ground-call import can be pointed at a contractor database without the user picking one. In the product, though, the user always chooses that database when the dialog opens. Leaving the property public invites callers to skip the pick or change the database behind the dialog's back. The dialog should own this value privately: it is set only from the user's file choice and then used for both listing and importing. The existing ground-call import test must still be able to run with a preselected database.

Right now SiteTransferDlg exposes ContractorDatabase as a public auto-property. For TransferType.GroundCallImport, the site-loading switch returns HostProxy.GroundCallImports(ContractorDatabase) if the property is already non-null or PickContractorDatabase succeeds. Otherwise it returns an empty TransferableSite array. PickContractorDatabase writes dialog.FileName into the property, and the transfer step passes the same value to HostProxy.ImportGroundCallMdb. The only reason for the public setter is the "unless it is given" case in its doc comment, and that case is really a test hook, not a product need.

I'll replace the property with a private field, _contractorDatabase, and move the explanatory comment onto it. All three uses change together: the null check and listing call, the assignment in PickContractorDatabase, and the import call. The logic itself stays the same. A non-null value still skips the picker, a cancelled pick still yields no sites, and the value used for import is still the one used for listing. I considered making the setter internal and exposing it to the test assembly. That would still leave a settable seam on the dialog's surface, and the test can reach a private field by reflection, so a plain private field is simpler. Any other caller that sets ContractorDatabase would break, so I still need to search the solution for remaining references.

SiteExchangeTests currently assigns dialog.ContractorDatabase before Show(). It will instead set the private field by reflection, using BindingFlags.Instance | BindingFlags.NonPublic, which needs a System.Reflection using. That test should keep pinning down two things. With the database preset, Show() lists exactly sites 601 and 602 without opening a file picker. Transferring them then imports from that same database. The reflection lookup is tied to the field name, so a rename would break the test loudly rather than silently, which is acceptable.